The remote signing password (gcPassword) is written to the app's preferences as plain, readable text, so anyone who can read the device storage can see it. It should be kept encrypted on disk and still read back correctly on later use.

Today the gcPassword setter puts the raw string into the shared preferences, and the getter returns it unchanged. I plan to encrypt the value with a keystore key through the existing CryptoManager before storing it. The stored text is the GCM IV followed by the ciphertext, all in base64, and the getter splits these apart to decrypt. The key must not need user authentication. The password is read in the background for remote signing, and a prompt there would break the flow. A null value still stores null, and the getter returns null for it. The getter's catch block probably covers old plaintext values that fail to decode, but that still needs a look.

The test sets the password through app.Settings. It then scans every file under app.DeviceDir, recursively, and asserts that the literal "grid-secret" appears in none of them. It also creates a fresh AppSettings to prove the value decrypts on a new read and is not just held in memory.